The binding for the `onVideoQosChanged` overload that takes a `TRTCCloudImpl` as its first argument does not match the Java method it wraps. The metadata reference describes seven parameters: the `TRTCCloudImpl` followed by six ints. The C# method instead takes the object plus seven ints and registers a JNI signature with seven ints. Calling this overload from C#, or overriding it so Java can call back into managed code, probably fails to resolve against the real Java method. The binding needs to match the Java signature exactly so that both directions work.

Right now the `OnVideoQosChanged` overload for the `TRTCCloudImpl` case has a signature of `TRTCCloudImpl p0` followed by seven ints, `p1` through `p7`. The `Register` attribute carries "(Lcom/tencent/liteav/trtc/impl/TRTCCloudImpl;IIIIIII)V", and the `__id` string matches it. The method builds an eight-slot `JniArgumentValue` array and calls `InvokeVirtualVoidMethod`. The metadata comment above it, though, says `count(parameter)=7`. In that comment, parameter 1 is the `TRTCCloudImpl` and parameters 2 through 7 are ints. That is six ints, not seven. The binding has one int too many.

Because the JNI descriptor names a method that probably does not exist on the Java class, the outbound call would likely fail at method lookup. The registration used for overrides points at the wrong Java signature, so a managed override would probably never be reached from Java either. The fix is to follow the metadata. The method becomes `TRTCCloudImpl` plus six ints with the descriptor "(Lcom/tencent/liteav/trtc/impl/TRTCCloudImpl;IIIIII)V". The argument array shrinks to seven slots, and the `__args [7]` assignment goes away.

Everything keyed by the signature has to move with it. This covers the connector name `GetOnVideoQosChanged_..._IIIIIIHandler`, the native callback `n_OnVideoQosChanged_..._IIIIII`, and the cached delegate field. That field is declared in another file, so it gets renamed there to `cb_onVideoQosChanged_Lcom_tencent_liteav_trtc_impl_TRTCCloudImpl_IIIIII`. The delegate cast changes to `_JniMarshal_PPLIIIIII_V`. I still need to confirm that a marshal delegate type with that exact shape is declared somewhere in the project, and add it if it is not. The native callback must resolve `native_p0` to its managed peer the same way as before and forward the six ints in order. The comments in both places should say six rather than seven.

The other choice the code seems to offer is to leave the eight-parameter C# shape and just ignore the extra int. I reject that. The `Register` descriptor, `__id` and the native callback's parameter list all have to agree with the real Java method, or JNI resolution breaks. Keeping a stray parameter would also mislead callers into passing a value that goes nowhere.

The neighbouring overload, `OnVideoQosChanged(int p0, ... int p6)` with descriptor "(IIIIIII)V", is correct and stays as it is. Its seven-slot array is unchanged; only its comment changes, because it currently contrasts "seven slots, not eight" with an overload that will also have seven slots. After the change the two C# overloads are `(TRTCCloudImpl, six ints)` and `(seven ints)`. Their first-parameter types differ, so overload resolution stays unambiguous. Any managed subclass that overrides the old eight-parameter form will stop compiling and must be updated. That is intended, since such an override probably was never called. I should search the project for overrides and callers of the old shape.

A test should pin the Java descriptor: calling the object overload on a real `TRTCCloudImpl` should resolve and not throw a missing-method error. It should also check that a managed subclass overriding the six-int form is actually invoked when Java calls `onVideoQosChanged` with the object. The test should confirm that `p0` arrives as the managed peer and that the six ints arrive in declared order. Finally, it should check that the seven-int overload still dispatches to its own method, so the two overloads are not confused.